When a water bomb is thrown and lands on a cell that already holds another bomb, the wrong bomb can be unregistered when the thrown one explodes. Its own entry can stay behind, and other bombs can be affected. Explosion display state should also not carry over into the next battle when the bomb manager is cleared.

When a bomb explodes, BombMgr works out its key from the bomb's current CellX and CellZ and queues that key in deleteBombList, which probably drives removal from BombsDic. ThrowBall is about to re-register a landed bomb under its landing cell, but only when that cell is free. If the cell is taken, the bomb keeps the key of the cell it was thrown from. Its cell coordinates then point at the other bomb's key, so the explosion would drop the other bomb's entry and leave its own stale entry.

Rather than add a stored key field to the bomb's data model and keep it in sync, I'll scan BombsDic for the entry whose value is this bomb. The dictionary is small, and this needs no new state. The computed key stays as the fallback when the bomb isn't found. Tests should check two cases: a bomb thrown onto an occupied cell explodes and only its own key goes, and a bomb on a free cell is removed normally. BombMgr.Clear also has to empty showExplode along with Bombs and BombsDic.